The progress/splash window helper is unreliable. Calling Stop right after Start, or ShowMessage too early, can hit a window that does not exist yet. Stop also kills the UI thread abruptly instead of letting the window close cleanly. Starting and stopping should be dependable without crashes or leftover windows.

Start now spins up m_instanceCaller, which builds m_instance and runs its message loop, and then returns at once. A caller that goes straight to Stop or ShowMessage may find m_instance null or without a handle yet, so the Invoke-based marshalling cannot reach it. Stop also calls Abort on the caller thread before it sets IsStarted false and marshals the close. That tears the UI thread down mid-loop, which can leave the form half-disposed and makes the later close call racy. Abort is also a poor tool in general.

I'll have Start wait until the handle exists, polling with Thread.Sleep(1). The wait also checks IsAlive so a thread that dies early cannot hang the caller. In Stop, the close runs first, and only then do I Join the thread and null the field. The thread should probably end on its own once the form closes and its message loop returns, but that still needs a check. A test should call Start and then Stop right away, in a loop, and confirm that no exception is thrown and no thread is left behind.